When one operation ends and the next begins, the campaign message shows only "Operation X begins." The victory text and the note that the previous operation is over are thrown away, so the player never learns how the last operation ended. The start message should keep whatever message came before it.

At present GenerateNewOperation builds the new Operation from the current template and then sets _message to "Operation <Name> begins.", which overwrites everything. After a deciding battle, the message already holds text such as "Victory at Old Town!" and "Operation Bridgehead is over.", and all of it is lost. I don't want a separate field or a second message property; the simplest fix is to append. If _message is not null, I add Environment.NewLine and then the "begins" line. If it is null, as on the very first operation, I only append, and in C# that yields just the new line because += on a null string concatenates with an empty string. I also add a short comment so nobody puts the plain assignment back.

In the test that moves from Bridgehead to Coastal Push, I assert that the message starts with the victory line, the "is over" line and the "begins" line, each joined by Environment.NewLine. Separately, the campaign's Trend property is going away, so the test that reads campaign.Trend needs to read campaign.MissionData.Trend. Other callers of Campaign.Trend still need a check.